The viewer reads its localized strings from a per-program folder instead of the project's shared localization resources, so dialogs show outdated text. For example, the setup prompt's action button reads "Set up" instead of "Set up server". The viewer should use the shared string table, and its setup should stop registering the general UI commands itself.

Right now `Viewer.Setup` points `LocalizationSettings.StringTablesPath` at `Viewer/strings.json` under `AppContext.BaseDirectory`. That file probably holds an older copy of the table, which is why the message box button still says "Set up". I am moving the path to `Resources/Localization/strings.json` rather than editing the per-viewer file. Keeping a second copy would let it drift again. I still need to check that the build copies that file to the output folder, or every lookup will miss.

`Setup` also registers the `type` host command and adds `UiCommands.Describe` to `HostCommands.Describers`. Those are generic UI commands, not viewer-specific, so I am dropping them from here and keeping only `DescribeView`. I still need to confirm they get registered by shared host startup. Otherwise scenes that rely on `type PATH TEXT` would break. The client test should assert that the action button now reads "Set up server", while "Cancel" and the message text stay as they are.